The dialog-driven UI tests are flaky on a loaded machine. A step can run before the page it expects has appeared, and then it fails to find that page. A step that waits for a value by pumping messages can also let the later steps' timers fire too early, before that step has finished. Steps need a shared way to wait for a condition, and the remaining steps should hold back while one is waiting. Without that, the tests fail at random.

Right now Dialogs.Run gives each step a Windows Forms timer, and the trailing timer fails the test if a dialog is still open. The remote-height test has its own WaitFor helper that loops over Application.DoEvents and sleeps, for up to three seconds. While it pumps messages, the timers of later steps and the trailing timer can tick and run ahead, which breaks the one-step-at-a-time order. Page also calls Last on the open forms, so a page that shows a moment late makes it throw straight away.

I'll add a public Dialogs.WaitUntil that pumps messages until the condition holds or five seconds pass. It sets a static s_Waiting flag for as long as it loops. The step timer and the trailing timer check that flag and return without disposing, so they simply tick again later. I save the outer value and restore it in a finally block, so a nested wait or an exception can't leave the flag stuck on true. Page switches to LastOrDefault, waits through WaitUntil, and if the form never appears it throws with a message naming the page. The private WaitFor goes away, and the remote-height step assigns its height inside the condition. A test should check that the steps still run in order and that a slow page is found instead of failing.